In the horizontal list, the content width up to a cell comes out too small when an earlier call already cached part of the widths. The extended entries lose the total before them. Widths must be right however the calls are ordered, so layout and scrolling stay correct.

CalculateContentWidthToIndex fills _cumulativeCellWidths lazily. _cleanCumulativeIndex marks how far the cache is valid. The running total, currentContentWidth, always starts at 0. The loop probably adds each new cell's width to that running value before storing it, and then reads it back from the array. A run that starts from -1 is correct. A run that resumes after, say, index 3 was already cached adds the first new width to 0 and not to the stored total at index 3. Every entry it writes is short by that amount, and later reads just return the wrong cached value. The existing comment even notes that only a run from -1 is right.

The smallest fix is to seed currentContentWidth from _cumulativeCellWidths[_cleanCumulativeIndex] when that index is 0 or more, and from 0 otherwise. Recomputing from -1 on every call would also be correct, but it would throw away the cache. When the cache already covers index, the loop is skipped and the stored value is returned as before. I'll also update the comment. Whatever resets _cleanCumulativeIndex on invalidation still needs a look, to make sure it never leaves a stale value at the clean index. A test should ask for a small index first, then a larger one, and compare the result with a fresh instance that asks for the larger index directly.